Opening the procurement practice marks procurement as applied and hides its reminder icon straight away, even if the player then cancels the form. A cancelled procurement should stay pending, with the icon still visible, and count as applied only after the form is saved. The feeding apply button should also clear `allow_gudpratice`, as the procurement button already does.

Today the procurement button handler sets `practice_id` to "1", clears `allow_gudpratice` and shows `save_btn`. It also sets `procrument_applied` and deactivates `procurement_icon` at that moment, before the player has committed to anything. If the player leaves through `gud_pratice_cancelbutton`, the game already treats procurement as done and the icon is gone. One option is to undo both in the cancel handler. That handler is probably shared with the other practices, though, so it would need a special case for "1", and any other way out of the form would also leak the state. It is simpler to set the flag and hide the icon in the save path's `practice_id == "1"` branch. That branch already instantiates the crop, stops the clock and asks the insurance question, so applying procurement there ties it to the same confirmed action.

In `yes_btn_feed_your_apply_btn`, I'll clear `allow_gudpratice` at the start so feeding matches procurement. A test should open procurement, cancel, and assert that `procurement_icon` is still active. Ideally it should also save a procurement and check that the icon is hidden.